A bomb bullet that explodes can have Explode called a second time while its explosion is still playing, for example when another hero walks into it. Today that second call deals area damage again and re-schedules the object's removal. Each explosion should hurt nearby heroes only once and be removed only once, however many times Explode is triggered.

In Explode, the tween is killed first. Then a check on the SkeletonAnimation's AnimationName keeps the "animation" clip and, for type 14, the fireExplosion sound from restarting. But the rest of the work sits outside that check: hiding Shadow, calling KillPlayerInRegion(1.5f, 0) and Destroy(gameObject, 0.5f). So a second Explode during the 0.5-second window, such as a second hero entering, damages every hero within 1.5 units again and queues another Destroy. The guard already marks that the explosion has started, so the fix is to move those three calls inside it. I also rewrite the comment to say that damage is deduplicated too.

A separate bool field would do the same job, but the animation-name check is already there and already tracks this state. Killing the tween can stay outside the guard because it is harmless to repeat. A test should call Explode twice on one bullet with a hero in range and check that damage lands once and that the object is still removed after about 0.5 seconds.